When too many sounds are already playing, starting another one throws InstancePlayLimitException and crashes the game. This can happen on the first play, after a delay, or on a repeat. A sound over the device's limit should instead stay silent and be cleaned up quietly, so busy scenes keep running.

Right now `Instance.Play()` is called directly in three places. The first is the static creation path, when `_delay <= 0f`. The second is the update path, once `Delay` counts down to zero or below. The third is also in update, when `RepeatsLeft > 0` triggers a replay. Any of these can hit the device's simultaneous-instance limit and throw `InstancePlayLimitException`, and nothing catches it, so it escapes into game code.

I'll route all three through one internal `Play()` on the sound that swallows that specific exception. I'm not wrapping each call site separately, and I'm not catching every exception, only this one. A sound that fails to start keeps its instance in the stopped state. On the next update its delay is already spent, so it falls through to the `SoundState.Stopped` check. If repeats remain, it tries `Play()` again. Otherwise it reaches `Release()`, which gets rid of it without extra bookkeeping. It still sits in `s_playing` until then, which is fine. I also need to check whether other files call `Instance.Play()` directly. A test should fake the play limit, assert that no exception escapes, and assert that the sound is released on a later update.